Two behaviours in the galaxy screen are tied to settings that have nothing to do with them. Thumbstick panning moves the camera at a speed scaled by the galaxy rotation speed, so adjusting how fast the galaxy rotates also changes how fast the player pans. The "Introduction" and "Epilogue" titles are placed at a position multiplied by the maximum zoom, so changing the zoom limit shifts screen-space text. Panning should depend only on stick direction and current zoom. The titles should sit at a fixed spot near the top-left of the screen, whatever the zoom settings.

In the thumbstick handling, when `thumbSticksVector` is non-zero the code normalises it, multiplies it by `GalaxyRotationSpeed`, rotates it by `Camera.Rotation`, divides by `GetZoomScaleFactor()`, and adds the result to `Camera.Position`. The position is then clamped to a length of 375. The only job of `GalaxyRotationSpeed` here is to set the pan step, and going by its name it is a rotation tunable. Anyone tuning rotation would silently change panning too. I want the step to be the normalised direction itself, one unit before rotation and the zoom division. It stays rotated into camera space and gets smaller as the player zooms in. I leave the 375 clamp and the zero-length guard alone. The guard still keeps `Normalize` away from a zero vector.

The intro and outro overlays draw their title with `DrawTextBuffered` at `new Vector2(64, 36) * MaxZoom`. The last argument is `true`, which I read as screen-space drawing, like the background and overlay quads drawn at `Game.ScreenCentre` next to it. The body text already uses a fixed wrap box of 1000 by 450 at the screen centre, so only the title depends on `MaxZoom`. I use the literal `new Vector2(96, 54)` in both the "Introduction" and "Epilogue" branches. Keeping the same 16:9 ratio as the old 64/36 base keeps the title in the same relative corner. I pick 96 by 54 rather than keeping a multiply by some other zoom value, because a camera limit should not position UI text. If `MaxZoom` is currently 1.5, which the numbers suggest, the title does not move today. I still need to check its actual value in case it is being changed.

Other options are a dedicated pan-speed field, or dividing out the rotation speed elsewhere. The code already builds the pan from a unit vector and the zoom factor, so dropping the stray multiplier is the smallest fix. If unit speed feels too slow or too fast in play, a dedicated pan-speed tunable is the next step. Borrowing a rotation value again would recreate the same coupling.

A test should check two things. First, a full stick deflection at a given zoom moves the camera by `1 / GetZoomScaleFactor()`, rotated by the camera angle, and the result does not depend on `GalaxyRotationSpeed`. Second, the titles land at the same screen coordinates regardless of `MaxZoom`. The 375 clamp should still hold when panning at the edge.